The hasten-order reply lets any signed-in member mark a shop's hasten request as replied, even a member who doesn't run that shop. Only the shop's owner should be able to reply, because a customer must not be able to clear another shop's hasten queue.

The web service's HastenOrderUpdateReply takes a user id, a login code, a hasten id and a fourth number. For the shop's owner it answers "1", and the first hasten info then moves past that order. Nothing ties the hasten record to the caller's shop, though. A customer with a valid chat login can probably pass a hasten id from someone else's shop and get it marked. The fix is to make sure the hasten record's order belongs to a shop the caller runs before updating it. Otherwise the call returns the existing failure text "$更新失败！". Checking only that the login is valid is not enough.

The manage desks get the same owner check, so their tests now sign in a customer and expect refusal. In this test I sign customer1 in through ChatLogin and call the reply on the owner's first hasten id. I expect "$更新失败！". The owner's reply must still return "1" and then advance the queue.